Removing or referring a friend sends the surname, mobile number and, for referrals, first name into the request query string as typed. A name with an apostrophe, space, ampersand or similar character can break the request or be misread by the server, so the wrong person is matched or the call fails. These values need to reach the server exactly as the user entered them, after trimming.

In RemoveFriend and the refer-a-friend method, the URL is built with string.Format. The trimmed Surname, MobileNumber and FirstName go straight into the query, and the existing comment says so plainly: they are put in unescaped. A surname containing "&" would start a new parameter. A "+" in a mobile number would probably be read as a space. Spaces and non-ASCII letters depend on whatever APICall does with the raw string, and I still need to check that. The fix is to wrap each trimmed user-supplied value in Uri.EscapeDataString before formatting. I prefer that to Uri.EscapeUriString or escaping the whole URL, because it encodes the reserved characters, such as "&", "=" and "+", that cause trouble inside a single value.

The token and the two boolean flags stay as they are, since they aren't free text from the user. A null Surname, MobileNumber or FirstName still throws on Trim before any call is made. I'll update the RemoveFriend comment so it says the values are escaped. A test should feed in names with "&", spaces, apostrophes and accented letters, plus a mobile number with "+". It should confirm the request URL carries them percent-encoded and that the server decodes them back to the trimmed input.